The analysis library's types and helpers have been reorganized: some moved to new namespaces, and the dialog's item count is now a method. The legend-elements code in Easymap no longer builds against it. It needs to build again with no change in behaviour. Inserting a legend must still refuse with the existing error when no source is available. Classified legends must still find their classification.

This file imports BriveVik.Maps.Analysis.Algorithm. In the insert path it reads dlg.ItemsAvailable as a property after setting SelectObjectHandler to CheckInsertObject, and it shows LegendElements_Resources.ErrorInsertLegend when the count is 0. In the classified-legend branch it calls GetKlassifizierung as an extension method on classifiedLegend.EditedFeature. After the reorganization, what this file needs probably comes from BriveVik.Maps.Analysis.Common.UIDescriptors instead, so I swap the import. ItemsAvailable is now a method, so I call it once and keep the result in iItemCount as before.

For GetKlassifizierung I call IClassifiedAnalysisLegendExtensions.GetKlassifizierung explicitly. Importing another namespace just to bring the extension into scope could clash with names already imported here, and the explicit form does not depend on which namespaces are open. Other places are moving the same way: PolygonClippingOps.IntersectClip and a fully qualified RasterLocation. The arguments stay the same, including the Analyse cast to IKlassifizierteAnalyseImplementationProvider, which may be null. Other callers of these members still need a look. A test should pin down that the insert path still refuses with that message when no source qualifies, and that a classified legend still gets the same classification.